The "Prechod" (year transition) ribbon test in the tools-commands test class is unreliable. Its answer handler keeps accepting the year-selection window and the transition window on every pass, so the flow is not pinned to the intended sequence, and a transition window left open after the second attempt can stall the run. The test should drive each window only when intended and leave a stuck window to the guard. The class summary should also list the command range and areas it actually covers.

Right now the `Odpovedz` handler answers `frmPrechodVyberRok` on every appearance by picking `radioTento` and clicking OK, whatever the value of `pokus`. Its fallback returns true for any `frmPrechod` or `frmPrechodVyberRok`, so the harness treats every later instance as handled. Once `pokus` has moved past the first attempt, a reappearing year picker is quietly confirmed again. A transition window that is still open and modal after the second click is also reported as handled. The harness then probably waits on a window that nothing will close. The flow is meant to go: year choice once, first transition attempt, confirmation question, second attempt.

I'll answer the year picker only when `pokus == 0`, so any later picker falls through and shows up as unexpected. The fallback will accept a `frmPrechod` only while `pokus < 2`, or when that form is not the last visible modal form in `Application.OpenForms`. That is, it is not the window the code is currently blocked on. If the transition window is the active modal after the second attempt, the handler returns false and the harness guard closes it, which I'll note in a comment. Telling the window apart through `Application.OpenForms` needs `Cast<Form>` and `LastOrDefault`, so LINQ has to be in scope, which I still need to check. The class doc comment also gets updated to the range C90–C144 and the areas it covers.